The reply to an AR get request uses the request's own name, "CS_AR_GET", instead of its own. Anything that routes packets on NAME therefore cannot tell the server reply apart from the client request. The reply should carry its own distinct name, "SC_AR_GET".

The SC_AR_GET constructor builds its hashtable with NAME set to "CS_AR_GET", the same string the request class uses. The doc comment even states that routing on NAME sees both as the same message. This looks like a copy slip from CS_AR_GET. The fix is to set NAME to "SC_AR_GET", which matches the class name and the CS/SC naming pattern, and to rewrite the summary so it says the reply can now be told apart. The G field and the bool handling stay as they are. I leave the note about bool.ToString producing "True"/"False" alone, because it has nothing to do with the naming.

Other code probably matches on "CS_AR_GET" when it handles this reply. The client side, or any dispatcher that expects the reply under the old name, still needs a look so it routes on "SC_AR_GET" instead. A test should build SC_AR_GET and check that NAME is "SC_AR_GET" and differs from the NAME that CS_AR_GET produces.